The SQL Server host in the `sql_connect` connection string is hard-coded, like the database hosts used by the other connection classes. Moving or renaming a server means editing source and rebuilding. The host should instead be set in the application's configuration, so each deployment can point at its own server.

Right now the `sql_connect` constructor builds `connString` with a fixed `data source` address baked into the literal. The workstation id, user id, timeout, `initial catalog=appdb` and password sit in that same string. The other connection classes are in the same situation: the SQL Server ones hard-code the same address, and the MySQL ones hard-code their `SERVER` value. I want only the host to come from configuration. So I read `ConfigurationManager.AppSettings["SqlServerHost"]` and splice it into the existing quoted `data source` value, leaving every other part of the string as it is. Moving the whole connection string to `connectionStrings` would be cleaner, but it is a bigger change. A single key shared by the SQL Server classes keeps them consistent, with a separate `CentralDbHost` key for the MySQL ones.

If the key is missing, the lookup returns null and the concatenation yields an empty data source. Connecting would then fail, probably within the 3-second timeout. The config file needs both keys, and the project probably needs a reference to System.Configuration, which I still need to check. A test should confirm the built string contains the configured host and still connects.